The quest panel refresh code is harder to read than it should be. The owned-card counter has a meaningless name, loops use a different letter each time (k, l) for no reason, fill amounts carry casts that do nothing, and two progress labels are built with a clumsy object-array concatenation instead of the plain style the other rows use. I want this section tidied so it reads consistently and is easy to maintain. Nothing the player sees may change: label text, fill amounts and when the claim marker appears must stay the same.

This method fills three groups of quest rows, trnNormal, trnDay and trnUnique. Each row gets a "count/ target" label, a UI2DSprite fillAmount, and a marker that is hidden with O.FF and shown with O.N once the target is reached. Unique rows 4 and 7 differ from the rest. They compare a live count, savRelics.Count or the number of true entries in savCards, against a target read from "Qunique2" + index, which defaults to 10.

Nothing is broken here. The issue is readability. The card counter is called num, which says nothing, so I'll rename it cntOwnedCards. The card-counting loop uses k and the unique loop uses l. Each sits in its own for statement, so their variables are scoped to that loop. They can both be i, as in the normal loop, without any clash. Every fillAmount line except those in rows 4 and 7 casts PlayerPrefs.GetInt to float before dividing by a float literal like 10f or 3f. The literal already forces float division, so those casts are noise and can go. Rows 4 and 7 build their labels with string.Concat over an object array. Plain + concatenation gives the same string and matches how every other row builds its label.

The one place I have to be careful is the division in rows 4 and 7. There both the count and the target are ints, so removing every cast would turn it into integer division. Twelve relics against 10 would then show 1 instead of 1.2, and five cards against 10 would show 0 instead of 0.5. I'll keep a single float cast on the numerator, which is enough to promote the whole expression, and drop only the cast on the denominator. I also considered pulling each row's repeated GetChild(i) and the repeated PlayerPrefs reads into locals. That would tidy things further, but it touches far more lines and makes behaviour equivalence harder to eyeball, so I'm keeping this pass to names, casts and string building.

For the label, an int followed by " / " concatenates left to right, so the int becomes text before the string and nothing is added numerically. This is the same pattern the other rows already rely on with "/ ". The spacing differs between rows: the fixed-target rows use "/ " and rows 4 and 7 use " / ". I'm leaving both exactly as they are so the displayed text is unchanged. If a "Qunique2" target were ever stored as 0, the float division would give infinity or NaN. That is what happens today too, and this pass doesn't alter it.

Nothing outside this method should need to change. The PlayerPrefs keys, the default target of 10, the comparisons (>= against each target) and the O.N/O.FF calls all stay identical. I should still search the rest of the class for any other reference to num or to the old loop letters within this method. They are all local, though, so that is probably just a sanity check.

A test should lock in that the refresh output is unchanged. With 12 relics and no stored target, row 4 should read "12 / 10", have fillAmount 1.2 and show the marker. With 5 owned cards, row 7 should read "5 / 10" with fillAmount 0.5, not 0, and the marker hidden. A fixed-target row such as Qunique5 at 2 should read "2/ 3" with fillAmount of about 0.667. The Qday rows should keep their current fractions and marker conditions.